The map tile test checks only that the image list carries tile URLs such as "small/l=400&t=400&w=100&h=100.jpg". It never checks that such a URL actually loads. A path holding '&' may be rejected or mis-served by the web host, and the test would still pass. The test should prove the tile is really served as a JPEG.

Today the test builds the tile list and asserts on LEFT, TOP and the URL string of one entry, so it stops at string shape. The real risk is at serving time. The URLs are relative to Maps.aspx and contain '&' and '=' in the path segment, not in a query string. The host might refuse that path or route it elsewhere. I want the test to take imgs[0]["URL"], put a real file at that spot, and request it.

I'll create a 100×100 Bitmap and save it as JPEG under the source folder, reached from BaseDirectory via "../../007_ch91/src". That relative path probably needs checking against the real build output layout. Creating the directory first covers a missing "small" folder. I'll send "/ch91/src/" plus the URL through the existing Web helper and assert status OK and media type "image/jpeg". Deleting the file in a finally block keeps failed runs from leaving stray tiles.